The write methods for launch and receiver packets treat the count argument as an end index rather than a number of rows. Callers passing an offset with a count get too few rows, or none at all, written. Both should write exactly count packets starting at offset.

Right now both loops run from offset while i < count, so count behaves like an exclusive end index. The comment on the launch-packet loop even documents this: offset 2 with count 5 writes only rows 2, 3 and 4, and any count at or below offset writes nothing while the writer still gets flushed. That contradicts the usual offset/count convention, and it silently drops data whenever offset is nonzero. The receiver-packet method has the identical loop, so both need the same fix.

I'm making the bound offset + count in both loops, keeping the lock and the per-packet body unchanged, and rewriting the comment so it says rows 2 to 6 are written for that example and nothing is written when count is zero. I'm not adding argument validation here. Whether anything guards offset + count against the buffer length still needs a look. Callers that already pass an end index as count probably need checking too. Tests should write with a nonzero offset and assert exactly count rows appear, plus a zero-count case.